The CCP DAQ list model no longer builds against the shared types. Several enumerations it relies on (paste group types, protocol template options, MAL class types and property control types) have been renamed or regrouped, and the XCP DAQ list and other model classes already use the new names. The CCP DAQ list should follow the same vocabulary and keep its behaviour: paste signals into a list, honour the template's combine, bit-mask and split options, find the CCP DAQ list template entry, and show fill level and CAN id in the property grid.

The CCP DAQ list class refers to older enum names in several places. CanPaste accepts GroupType.Signals in addition to whatever the base allows. Three option properties mask protocol.MalTemplate.Options against MalTemplateOptionsEnum members: MALTOP_COMB_4B for signal combining, MALTOP_ELSE_GBSA for bit masks, which also requires that Settings.IgnoreBitMask is off, and MALTOP_CHAR_SPLIT for splitting. The status-limit lookup asks the template for the child of class MalClassType.MAL_DAQ_LIST_CCP and returns defaultStatusId when there is none. The property set uses ControlType.PercentageWheel for FillLevel and ControlType.HexadecimalOnly for the CanId row, which is edited through CanIdUi.

These names no longer match the shared types. The XCP DAQ list now masks against TemplateOptions.OdtOptimization, BitMaskOptimization and OdtSignalSplitting, and its CanPaste checks GroupType.Channel. Other model classes are moving to forms such as GroupType.Undefined and ControlType.Label. The CCP class has to move the same way, or it will probably not compile, or it will drift from XCP in a way that is hard to follow.

I map each old name to its counterpart, using the XCP class as the reference. Combining becomes OdtOptimization, bit masks become BitMaskOptimization, character splitting becomes OdtSignalSplitting, and Signals becomes Channel. The class type becomes MalDaqListCcp. For the controls I use FillLevelEdit for the fill level and IntegerEdit for the CAN id. I considered keeping a local alias or cast layer for the old constants, but that would keep two vocabularies alive. Since the other protocol classes switch outright, a direct rename is the cleaner path. I keep the int casts around the option masks because the surrounding code is written that way, and masking on the int value gives the same result.

The mapping has to preserve bit meaning. If TemplateOptions.BitMaskOptimization does not sit on the same bit that MALTOP_ELSE_GBSA used, existing templates would silently change behaviour, so the enum values need a look. The IntegerEdit choice for the CAN id needs the same care. HexadecimalOnly suggests the id was shown and entered in hex, and I am not sure IntegerEdit keeps that. The range checks and the conflict check on CanIdUi should still run before CanId is stored, but the display format needs checking. The null guards on protocol and MalTemplate, the defaultStatusId fallback, and the IgnoreBitMask override all stay as they are.

A few comments still name the old concepts, such as the one on combining that mentions the MALTOP_COMB_4B option. They are probably worth rewording so they do not point at constants that no longer exist. Beyond this class, any remaining users of MalTemplateOptionsEnum, GroupType.Signals or the old MalClassType spelling in the acquisition model need the same treatment. The CCP CAN variant and the message classes are probably among them.

Tests should pin down a few things. CanPaste returns true for the channel group and still defers to the base for other groups. Each option property turns true only when its own bit is set on the template, and is false with no CCP protocol ancestor or no template. Bit-mask handling stays false when Settings.IgnoreBitMask is set. The status-limit lookup returns defaultStatusId when the template has no CCP DAQ list child. A property-set check should confirm that FillLevel and CanId are built with the intended control types.